When the Findings panel is open and the user then opens Site Visits, Site Visits should be the panel that is actually visible on top, not hidden behind Findings. Nothing checks this today, so a stacking regression could go unnoticed.

The existing findings test opens the findings panel and reads its output, including the "Office 1,Business,400,100,4" row. It then clicks "Use as the Firm's Table" and confirms that programFirmTable parses to a table starting with "Use,Area per occupant (sq ft)". It never opens a second panel while Findings is still up, so nothing checks which panel wins when both are present. I'll extend that same test rather than write a new one, because it already leaves the findings panel open. From there I call SiteVisitsText.ToggleBody with SiteVisitsText.ShellOptions(["Closed"], "Ann", "") to open Site Visits over it.

Asserting that a Site Visits element exists would not be enough. Both panels probably share the findings-panel class and sit in the DOM together, so only hit-testing shows what the user sees. I use document.elementFromPoint(innerWidth - 30, 15), a spot near the top-right corner where the panel header probably sits. From that element I take closest('.findings-panel') and assert its textContent starts with "Site Visits". If nothing panel-like is under that point, closest returns null and reading textContent throws, so the test still fails.